When a GML CRS or datum carries its domain of validity as an inline gmd:EX_Extent rather than an xlink:href, the extent is dropped on load. Saving then loses it. Metadata the editor does not display should round-trip unchanged, whichever form the domain of validity takes.

Right now AbstractCRSType types domainOfValidity as a ReferenceType array, and AbstractDatumType types it as a single ReferenceType. The doc comment on each admits the problem: only the xlink:href is kept and an inline gmd:EX_Extent is never read. The XmlSerializer binds nothing to that child element, so the extent is discarded on load and is missing from the saved document. I could try to widen ReferenceType itself, but it is shared by many other GML properties, and giving it an EX_Extent member would be wrong for all of them.

So I'll add a dedicated domainOfValidity class in the gml namespace. It carries an href attribute in the xlink namespace and an optional EX_Extent element in the gmd namespace, typed as GMD.EX_Extent_Type. Both properties switch to it, and the stale comments go. The factory code that builds datums and vertical CRSs from an href string has to construct the new type instead. Whatever else references these properties probably needs checking as well. The test should load conjunto.xml, save it, and assert that the last gml:domainOfValidity is deep-equal before and after.